Layered windows built from alpha bitmaps (toolbar drag images, dock indicators, drop shadows) get their translucent edges darkened, because partially transparent pixels are blended onto black. The memory DCs behind them are also freed with the wrong call, which leaks GDI handles. Translucency should be preserved and handles released correctly.

Right now the code converts the bitmap with GetHbitmap(Color.Black), selects the result into a DC made by CreateCompatibleDC, and passes that DC to a layered-window update using per-pixel alpha. The background colour passed to GetHbitmap only affects pixels that are not fully opaque, but those are exactly the translucent ones. Mixing them with opaque black corrupts the alpha blend and leaves a dark fringe. Passing Color.FromArgb(0), which is fully transparent black, keeps the source alpha unchanged. In the finally block the memory DC is released with DeleteObject, but a DC from CreateCompatibleDC has to be freed with DeleteDC. As it stands the DC handle probably never gets freed.

The same pattern, with the same two mistakes, appears in the docking code and in the shadow-drawing code, so I'm fixing all three together. The shadow code's comment says the black background is harmless, so that comment needs rewriting too. The ordering stays as it is: the old bitmap is selected back in first, then the DC is deleted, then the HBITMAP. A test should check that a semi-transparent pixel keeps its colour and alpha in the HBITMAP, and that the GDI handle count stays flat across repeated drags.